The five built-in capacity variable names (StartCap, LStepCCap, LStepDCap, LCycleCCap, LCycleDCap) are typed out as separate string literals in several places: the variable dropdown list, the validation list of known names, and the selection handler that explains each one. If a name is misspelled or renamed in one place, the others stop matching without any warning. Each name should be defined once and used everywhere.

Right now the selection handler compares selectedItem against the literals "StartCap", "LStepCCap", "LStepDCap", "LCycleCCap" and "LCycleDCap" to decide which explanatory error dialog to show. The same five literals also fill the CustomVariables collection that drives the dropdown, and they seed the validation class's customVariables list, which DoubleExpressionStringIsValid binds so expressions can use them. These three places only line up because the spellings happen to match. I plan to add named constants for them on GlobalData (StartCapVariable, LastStepChargeCapVariable, and so on) and use those at all three sites, so the dropdown, the validator and the dialog branches can't drift apart.

I'm keeping the string values the same, so anything already saved that uses these names still matches. The dialog messages still spell out the short names in parentheses. Those are user-facing text, and I'm leaving them alone. They would need a manual edit if a value ever changes. A test should confirm that picking each built-in entry still shows its dialog, and that an expression using each name still passes validation. Other literal uses of these names may exist elsewhere in the project and still need a search.